The code behind the snippet page has some small readability problems. In the image picker handler, the service resolved as `IDataService` is stored in a local named `imageService`. That name hides what the service is and makes readers think a separate image service exists. The image picker and the folder picker also each keep a single-use `window` local just to pass `App.MainWindow` to `GetWindowHandle`. Please tidy these spots so the names match the types they hold and the pointless temporary goes away. Behaviour must stay exactly as it is today.

Two handlers on the page open a picker, a FileOpenPicker for images and a folder picker further down. Each one copies `App.MainWindow` into a local called `window`, uses it only to get the HWND through `WinRT.Interop.WindowNative.GetWindowHandle`, and never touches it again. The image handler resolves `App.GetService<IDataService>()` into a variable named `imageService`. It then calls `DeleteImage`, `SaveImage` and `SaveThumbnail` on it. Those calls replace the previous pick's original and 80 by 80 thumbnail, and the results are kept in `newImagePath` and `newThumbnailPath`. The name suggests an image-specific service, but the type is the general data service, so anyone searching for how images are stored is sent the wrong way.

I'll rename the local to `dataService` so it matches its interface, and update the four call sites. Renaming the service interface itself would be the larger option, but that reaches into other files and registrations, and the goal here is local clarity. For the HWND, I'll pass `App.MainWindow` straight into `GetWindowHandle` in both pickers and drop the `window` local. The folder picker later calls `App.MainWindow?.SetDialogOpen(true)` with a null-conditional, which suggests `MainWindow` may be nullable. Inlining it doesn't change that, because the same value reaches `GetWindowHandle` either way.

Nothing about order or semantics changes. The delete-before-save sequence still runs in the same order, the thumbnail size stays the same, `file.FileType.TrimStart('.')` is still passed through, and the comments explaining why the picker must be tied to the window handle stay put. I need to confirm that no other variable named `dataService` exists in the same scope. There are no tests to change. The existing flow is the check: pick an image twice and cancel, and only the last files are deleted. Picking a folder should still work once the handle is initialized.